ReleaseContext and the Dispose override in this class are hard to read. The native cleanup call goes through an unclear helper name, `nmb`, through redundant local copies of `d`, and through a parameter named `A_0`. Readers should be able to tell what releasing the plug-in context does without tracing the glue code. Behaviour should not change.

Right now ReleaseContext copies the field `d` into `current`, checks it for null, copies it again into `context`, and then calls `Module1.nmb` and `Module1.delete(context, 8UL)` before clearing `d`. The two locals add nothing, because nothing changes `d` between the copy and the use. The name `nmb` says nothing about what it does, even though it is the call that tears down a `PluginContext`. I'll rename that helper to `DestroyPluginContext` in the glue and have ReleaseContext test `d` and pass it straight in. The order stays the same: destroy, free 8 bytes, null the field. I'll also rename the Dispose parameter to `disposing`, the name the usual dispose pattern uses.

The rename touches every caller. `DeletePluginContext` and its comment in the Module1 glue need updating, and so does the identical ReleaseContext in the sibling class. I'd still search the project for any other call to `nmb`. A test should check that disposing twice is harmless, because `d` is set to null after the first release, and that Dispose(false) skips Cleanup.